Updating a delivery's status over RPC misbehaves in several ways. Marking a delivery as sent prints the kitchen ticket once for every unfinished item, and it prints all items rather than only the unfinished ones. A repeated "sent" request, for example after the plugin restarts, pays the order again and tries to send it again. Choosing an unknown courier fails silently and is reported as success. The handler also keeps working on order data that is out of date. A status update should do each step once, skip steps that are already done, and report real failures as RPC errors.

The status handler works on an `order` it fetched with `GetDeliveryOrderById` and passes that same object to later operations even after they have changed the order. After `CancelBill` it loops over `order.Items` from the old snapshot. After `PrintOrderItems` it filters the same stale items by `OrderItemStatus.PrintedNotCooking` and hands them to `StartProductsCooking`. The printed items probably still show their old status in that snapshot, so the filter misses them. I will re-read the order after each of these two calls, as other parts of the method already do.

The "sent" path decides whether anything still needs printing with `Status != CookingCompleted || Status != Served`. That is true for every item, because no item can have both statuses. Inside the branch, a `foreach` over the items below `CookingCompleted` calls `PrintOrderItems` on each pass, and each call gets the full item list. So an order with two unfinished items prints every item twice. The fix is to use `&&` in the check and to make one `PrintOrderItems` call with only the items whose status is below `CookingCompleted`. I prefer one batched print to fixing the loop body for each item, because the ticket should come out once and the other print call in this method already takes a list.

The sending step is also broken. Inside the try block, `SendDelivery` runs only when `DeliveryStatus == OnWay`, which is the state after sending, not before it. After the try block, `SendDelivery` runs again with no check at all. As a result a delivery that has already gone out is sent again. I will call it once, inside the try, and only when the freshly read status is `Waiting`, which is what `PrepareDeliveryForSending` should leave behind. The unguarded call goes away. Payment has the same problem of repeating. When `ActivePaymentType` is on, the payment runs every time, so a "sent" that repeats after `SubHandler.LastStatusDictionary` loses its entry charges the order a second time. I will skip the payment when `order.Payments` already holds a payment whose type id matches `Settings.Default.PaymentTypeId`. That checks the real state of the order rather than the status memory, which does not survive a restart.

`TryChangeDeliveryCourier` catches every exception, logs it and returns without rethrowing. The caller therefore cannot tell a bad courier id from success. I will rethrow after logging, and callers probably turn that into a `JsonRpcException`, but I still need to check how they handle it. I will also give `deliveryOrder` the current order at the start, so an early return on an empty courier passes back a real order and not null. I will re-read the order after `ChangeDeliveryCourier` so the caller sees the new courier. The starting read happens outside the try block, and it runs before the `Guid.Empty` check on `deliveryId`. I need to confirm what `GetDeliveryOrderById` does with an empty or unknown id, since a failure there would not be logged by this method.

The tests should fix the visible behaviour using the change notifications of the in-memory front. Moving a `New` delivery that has a courier and two unfinished items to `Sent` should give exactly five changes: the confirm time, one print of both items, the payment, the preparation and the sending. A second `Sent` after removing the entry from `SubHandler.LastStatusDictionary` should give zero changes and leave a single payment. A `Ready` request with an empty courier should return "OK" and keep the courier. A request with a random courier id should throw `JsonRpcException` and leave the status `Unconfirmed`.

The whole method keeps the same overall order of steps: confirm, cook, pay, prepare, send. Each step should now leave the order in a state that the next step reads again. I am leaving the `OutTable` check, the error codes and the messages as they are.